The parameters in the interop wrapper classes have placeholder names such as A_0 on Dispose and on the ProxyWrapping delegate. These names say nothing, which makes the dispose pattern and the delegate harder to read and to call. They should get descriptive names across the interop layer.

In ChangeAtPointValueCollection, Dispose takes a bool named A_0. When it is false, the method calls ReleaseNative and returns, which is the finalizer path of the standard dispose pattern. The ProxyWrapping delegate takes an IObservableModelProxy* that is also named A_0. A reader has to work out from the branch that the bool means "disposing". Named-argument callers of the delegate would have to write A_0. I'm renaming the bool to disposing, which matches the .NET convention, and the pointer to proxy. The rename changes no behaviour. MarshalAs(UnmanagedType.U1) and HandleProcessCorruptedStateExceptions stay as they are.

The same placeholder appears in the sibling wrappers: the handle classes, the view models and the other collections. I'll rename them all the same way so the layer reads consistently. Where helper methods have opaque names like Dispose_Block_1, they are worth renaming too. Overrides must keep matching signatures, although parameter names don't affect overriding. Any caller that passes these arguments by name still needs a look. A test only needs to confirm that the project builds and that Dispose(true) and Dispose(false) still take their separate paths.